The scene we compose in code is missing several parts the game expects, so some features show nothing or hit empty references at runtime. Sequence pads get no number labels over them. The distant and campus buildings are bare, with no fog at their feet. The building has no outer wall storeys. Bombs throw no fireball and their spawn puff never renders. Laser flares don't flicker, sparks make no sizzle, and nothing covers the laser while the hero teleports. The hero's death is a plain particle effect with no flash. Please fill these in so the composed scene plays and looks the way the game intends.

Right now the composer leaves several game fields empty. Nothing is ever assigned to `hudScript.sequenceLabelTextures`, `god.buildingWallPrefab` or `BombControl.explosionPrefab`. `god.distantBuildingPrefabs` is filled with `Blanks("Distant Building")`. The campus block is a plain `Prefab` with a `Mesh`. The laser prefab gets only its `Parts` arrays (sparks, flares, damage and hum sounds, deferred lights, two of each). The bomb's spawn effect is a bare `Effect`, with nothing that would render it. The scripts that read these fields probably either do nothing or throw on null. The game code already has the fields and components, and the scene simply never wires them up. So the fix belongs in the composer, not in the game scripts.

For the buildings, the campus and the distant-building list want the same thing: a solid block carrying a `HeightFogControl` whose `myFog` is a child mesh. I'll write one `FoggedBlock(name)` helper and call it from both places, so the two don't drift apart. `fogHeight` has to be non-zero for the fog to show at all, so I set it to 5. I'll also add a `BuildingWallPrefab` helper. It is a prefab with an `ExteriorWallControl` and its `windows` parts, assigned to `god.buildingWallPrefab`.

For bombs, the spawn effect gets a `ParticleSystemRenderer` so the puff actually draws. It also gets a `MashyEffectControl`, which (per my comment) delays showing it a frame, in step with the bomb, and only if the floor is still being played. That last behaviour needs a look in `MashyEffectControl` itself. `BombExplosionPrefab` builds the fireball: `explosionSize` 4, `expandSmooth` 10, `alphaFalloff` 2, and a white material colour. The explosion fades by alpha, so it needs an opaque colour to fade from, and with a zero falloff it would never go away. The doc comment's timings (about a third of a second to swell, half a second to fade) are my reading of those numbers and are worth confirming in `BombExplosionControl`.

For the laser, every entry in `laser.flares` gets a `LaserFlareControl` so the flares flicker. Every entry in `laser.sparks` gets an `EnableLoopByParticles` that points at that same particle system, plus a new looping `AudioSource`, so the sizzle is silent while the sparks are off. A `LaserTeleportControl` with a child "Teleport Plane" mesh covers the beam during a teleport. These loops must run after `Parts` has filled the arrays, which is why I pull `laser` into a local first.

Elsewhere, the HUD gets `Textures(5)`, since a sequence has at most five pads. The main camera gets a `SpacialUIControl`, because the labels are drawn over what that camera renders. Adding it to the boss camera would double-draw, and the background camera is the wrong layer. "Hero Death" comes out of the generic particle-effect case and gets its own case: a `PlayerDeathControl` with a "Flash" child mesh, and a `ParticleKiller` set to 3 seconds so it outlives the flash.

A test should compose the scene and then check several things. The HUD should hold exactly five label textures. The main camera should carry the spatial UI component and the boss camera should not. Each distant and campus building should have fog with a positive `fogHeight` and a non-null `myFog`. The wall prefab and the explosion prefab should both be set, with the explosion's size, smoothing and falloff as given. Every laser flare should have a flicker control, and every sparks object should have a looping audio source tied to itself. The hero death effect should have its flash and a kill time of 3.